In the presentation controls positioning code, a local variable named windowWidthInEffectivePixel holds the horizontal offset used to center the bar over the shared window. It is not a window width. The misleading name makes the centering math hard to follow and easy to break, so it should be renamed to say what it holds, with no change in behavior.

Right now the method takes the shared window's size in real pixels, subtracts the bar window's MinWidth, halves the result, and scales it by DpiX over 96. It then adds that to the window's X position and moves the bar there, leaving Y unscaled. The comment's example, an offset of 450 for a 1000 pixel window at 144 DPI with MinWidth 400, already calls the value an offset. The variable name, though, claims it is a width in effective pixels. That is wrong twice: it is an offset, and the DPI factor goes from real pixels toward a scaled value rather than producing a width. I'll call it offsetX, which matches the comment and the x it feeds into.

This is a pure local rename inside one method. Arithmetic, casts and the Move call stay exactly as they are, so nothing else in the file has to change. This fits the other naming cleanups in nearby files, such as waitingParticipant, identityService and TryCloseAsync. A test, if any exists for this, should still confirm that the comment's example produces an offset of 450 and that Y is passed through unchanged.